The transfer-slip form no longer builds because the warehouse object's ID property has been renamed, along with other entity fields across the Stock module. The form should read the warehouse ID under its new name again. Both uses matter: saving a transfer and picking serial numbers.

Right now the transfer form reads `_oLibTo.库ID` and `_oLibFrom.库ID`. It uses them to fill `调入库ID` and `调出库ID` on `_oPiaoTo` before saving. It also passes `_oLibFrom.库ID` to `FrmD_SelectSerial._int_仓库ID`, so serial numbers are chosen from the outgoing warehouse. The warehouse entity now exposes `仓库ID`, and the other Stock forms are being moved to the new Chinese property names at the same time. So these references break the build.

The fix is a straight rename at each use to `仓库ID`. Nothing in the logic changes. The serial picker must stay tied to `_oLibFrom` and not `_oLibTo`, because goods leave from the outgoing warehouse. I'll search the rest of this file for any remaining `库ID` reads. A test should check that a saved transfer stores the correct inbound and outbound warehouse IDs. It should also check that the serial picker receives the outgoing warehouse's ID.